The on-screen keyboard's painting code is hard to follow because of its local variable names. In DrawButton, `br` holds the key's Rectangle and `br1` holds the Brush. In DrawText, `br` is a brush instead. Anyone reading the paint path has to keep checking whether `br` means a rectangle or a brush, and that is a ready source of mistakes. The same unclear naming shows up in nearby drawing code as well. I want these locals renamed so each one says what it holds. Nothing should change in how keys are drawn or behave.

DrawButton gets the key's bounds from GetButtonRectangle and stores them in a local called `br`. It returns early if the width or height is below 1. It then makes a style brush through DrawingHelpers.CreateStyleBrush and stores that in `br1`. After that it draws the key in one of several branches: the pressed key under mouse or focus, Caps Lock (key 28) or Shift (keys 41 and 52) latched on, or the normal state. Each branch calls ControlPaint.DrawButton, shrinks the rectangle by 2 on each side, fills it with the brush and centres the label through DrawText. The pushed cases move the text one pixel. At the end a focus rectangle may be drawn, and the brush is disposed. DrawText uses its own local also named `br`, and that one is a SolidBrush.

The problem is only in the names. `br` reads like "brush", yet in DrawButton it is a Rectangle, while `br1` is the actual brush. One screen further down, `br` really is a brush. Someone editing this code could easily pass the wrong one or dispose the wrong one. That mistake would compile only where the types happen to line up, and it would be confusing either way.

I'll call the rectangle `rect` and the brush `brush` in DrawButton, and call DrawText's SolidBrush `brush` too. I thought about also folding the five near-identical branches into one helper, since the code clearly suggests it. That would be a real refactor, though, mixed in with a rename, and the pushed and non-pushed paths differ in small ways: the text offset and the focus-rectangle check. Those differences deserve their own careful change. Keeping this to renames means every drawing call stays the same, with the same arguments in the same order.

Some details need checking. `Rectangle.Inflate` on the local modifies the struct in place, and the later focus rectangle is built from that already-shrunk value with a further inset of 3. After the rename the same variable must be used in both places so that the nesting stays the same. The early return for sizes below 1 comes before the brush is created, so nothing leaks there. That ordering has to stay. The brush is disposed once, at the end, after every branch. DrawText's brush is still created and disposed inside the method.

The same clean-up belongs in the sibling code that is changing alongside this. The colour combo box's owner-draw handler has a `brush2` swatch brush next to an existing `brush`, which becomes `swatch`. The font-enumeration helper has a capitalised `DC` for the screen device context, which becomes `hdc`. Those renames must catch every use, including the Dispose and ReleaseDC calls, so that no resource ends up released through a stale name. Since these are locals, nothing outside the methods is affected. Still, I should search the project for any other `br1`, `brush2` or `DC` in the same style, and decide whether to leave those alone for now.

No behaviour should change, so there is little new to test. A visual check of the keyboard is the useful one. Render normal keys, the pressed key with and without focus, and Caps Lock and both Shift keys latched, in both flat and 3D button styles. The output should match what the current build draws, pixel for pixel, including the one-pixel text offset on pushed keys and the focus rectangle appearing only on character keys. A clean build confirms the rename found every use.